The simulation model cache component no longer builds against the host's current interfaces, because several enum members and a parameter name it uses do not match. It needs to compile and behave as before, so that the cache can be created and tested.

The cache code refers to names the host's definitions do not use. The library identifier kind defaults to `eLI_ByLibraryName`. The call that resolves a model passes `createCache: true` as a named argument. The lookup in `FindModel` switches on `Record_Equals`. The host apparently calls these `eLibIdentifierKind_NameNoType`, `useIntAndDbLibrary` and `Found`. I map each one to its counterpart rather than adding shims or casting to integers, so the intent stays readable and the compiler checks it. I still need to confirm that the named parameter really means the same thing, and that `Found` is the "matched" case and not something broader.

Other files have the same mismatch. These are the read-only state of the cache parameter, the system parameter kind behind `CacheParamName`, and the `ModelExtractorCallback` import. A test should create the component by name, as the host does. It should check that a cached model is returned together with the models it depends on, and that the name is matched in any case. It should also check that another document's id returns an empty string, and that only locations with the cache prefix count as cache libraries.